When a launch fails because the app is unavailable and the launcher has no resource record for it, the launcher crashes instead of showing its warning. Users should still see the "unavailable" message, and the "remove it?" prompt where it applies, naming the app by its ObrotroID when no friendly name is known.

In the launch-failed branch, both message boxes format CommonResource.LaunchFailedAppUnavailableRemove or LaunchFailedAppUnavailable with optResource.FriendlyName. The resource lookup evidently can come back null. That is likely the very situation where the app is gone. The null dereference then throws before the user sees anything. My fix is to use optResource.FriendlyName when optResource is non-null and fall back to obrotroId otherwise, in both the Yes/No and the OK branches. I keep the existing message strings and flow. An id is less friendly than a display name, but it is the one identifier I have here. Returning early would hide the failure from the user.

Separately, I am narrowing the Dazzle.Install.Env using to an alias for just InstallUtils. This is probably because other install types with clashing names are now in scope, and this file only needs InstallUtils from that namespace. I still need to check that nothing else here relied on the wider import. A test should drive the unavailable-app path with a null resource and check that the message contains the id and that the remove prompt still works.